Several weekly report forms work out "the Monday of the selected week" on their own. Each one repeats the same inline day-of-week arithmetic on weekDay.SubDateTime. The grid rows, the week-plan existence flags, the query ranges and the default export range all depend on that Monday. If one copy drifts, for example in how Sunday is treated, the forms will disagree about which week they show. I want one shared definition of a Monday-to-Sunday week, with Sunday belonging to the week before, used the same way by every report form. Nothing users see should change.

Right now each place that needs the week start evaluates weekDay.SubDateTime.AddDays(-(((int)DayOfWeek + 6) % 7)) inline. That happens in this form's query fill, in the save path, after FillWorkPlan when the export range defaults are set, and in the loop that builds the per-day field array. Sibling report forms carry the same expression. The comments explain the rule over and over: Thursday goes back 3 days and Sunday goes back 6. The correctness of "grid row i equals Monday plus i" depends on every copy staying identical, and copy-paste is the only thing enforcing that.

The week picker control already has a static helper that returns the Sunday starting a week, via day.Date.AddDays(-(int)day.DayOfWeek). I could reuse it and add a day. That would give the wrong answer for a Sunday, because it would move forward instead of back to the previous Monday. It would also drop the time of day, since it calls .Date, and the current inline code does not. So I'm adding a separate static WeekMonday beside it that wraps exactly the existing expression without .Date. That keeps behaviour the same, including the time component, which the ToString("yyyy-MM-dd") formatting ignores anyway. Putting it on the picker keeps the week rule next to the control whose value it interprets.

Every call site in this form and in the two other report forms switches to the helper. Two sibling call sites previously mixed a local startOfWeek with weekDay.SubDateTime inside the expression. They now pass startOfWeek alone, which is the same value. A test should pin down a Thursday, 2007-11-29 mapping to 2007-11-26. It should also cover a Monday mapping to itself, a Sunday mapping back six days, and a non-midnight time surviving unchanged.